The game test base class only loads the Game scene once, during setup. Tests cannot simulate a fresh launch over the same save folder. They cannot get past the colour-cube and power-up tutorials, and they cannot wait frame by frame for something to happen. Gameplay and persistence scenarios therefore cannot be written.

Right now the setup points Application.persistentDataPath at the Save folder, seeds Random with 1, registers GameScene.Build, then loads the scene and runs one EngineHost.Frame. That is the only load. A test that wants to check that saved state survives a restart, or that changes GameDataManager flags that are only read at start, has no way to start the host again. The simplest fix is to move the load-and-frame pair into its own protected static helper and call it from setup, so the first launch behaves exactly as it does today.

Skipping the tutorials builds on that helper. I set IsColorCubeTutorialActivated and IsPowerUpCubeTutorialActivated on GameDataManager.Instance and then reload, since these flags probably only matter when the scene starts. For waiting, I add a frame loop that checks a condition, with a time limit in seconds at 60 frames per second. It checks once more after the loop ends, so a condition that becomes true on the last frame still counts. A launch test should check that the start GUI and music are there, and that the first platform is blank.